When the doubler unloads (withdraws) a beaver during the beaver evaluation, the game goes back to asking about a beaver. The active player is still the doubler, so the wrong player gets asked. The beavering player should be asked again so the turn flow stays correct.

In the SOLVATO_WAIT_FOR_BEAVER_EVAL state, only the active player, who is the doubler, may act. On SOLVATO_UNLOAD the code moves the state back to SOLVATO_ASK_FOR_BEAVER, resets the beaver on FBoard.RateDie and plays the cancel sound. It never hands the turn back. The ask-for-beaver prompt is meant for the beavering player, but after the unload FBoard.ActivePlayerId still points at the doubler. The beavering player is then blocked by the ActivePlayerId check, and the doubler answers a question that isn't theirs.

My fix is to call ChangeCurrentPlayer before the state switches back. This works because the beaver exchange is strictly between two players, so swapping once returns the turn to the beaverer. I'm reusing the existing helper rather than setting ActivePlayerId by hand, since it probably also updates related state. That helper still needs a look to confirm it doesn't have side effects that are wrong mid-doubling, such as resetting dice. I'll also reword the comment to say which player is asked again.

A test should go through double, beaver, then unload. It should assert that the state is SOLVATO_ASK_FOR_BEAVER, that ActivePlayerId is the beavering player, and that the doubler's messages are now rejected.